Several wrapper methods in the SyroVia interop layer store the native call's result in a throwaway local and then return it on the next line. Examples are the methods that build a CHysysViewable from GetHysysAttached, return a real value or a restricted-variable flag, fetch a fly-by description string, or query an enum entry state. The extra locals add noise and make these thin pass-through wrappers harder to scan. Each one should return the call's result directly, with no change in behaviour, ownership or marshalling.

Right now each of these wrappers opens one or two CHysStringToChar scopes to get sbyte* pointers. It then calls into Module1: GetHysysAttached, GetHysysRealValue, GetVarFlyByDescription, GetHysysEnumEntryStateValue or GetHysysVarIsRestricted. It assigns the result to a local such as obj, val or result, and returns that local at once. The local does nothing. There is no logging, no check and no conversion between the assignment and the return.

I'll fold each assignment into its return statement and keep it inside the same using blocks. That matters because the native pointers from GetCharData have to stay valid while the Module1 call runs, and returning from inside the using still runs the call first and the Dispose afterward. I'm not moving the returns outside the scopes and I'm not touching the null-moniker branches. The conditional pointer setup before the enum-state and restricted-variable calls stays as it is, along with the (int)reqType cast. The comment on the attached-viewable method still holds: no check is made on the handle, and deleting the viewable is left to the caller. I'll leave that comment alone. The static return types (IHysysViewable, double, string, int, bool) already match what the callers get, so the implicit conversions don't change. The CHysysViewable constructor result converts to IHysysViewable the same way it did through the typed local.

The same pattern appears in another file, where new string(ptr) goes into caseXML before it is returned. I'm tidying that in the same pass so the two files stay consistent. This is purely about how the code reads, so I don't need a new test. The existing tests that call through these wrappers should pass unchanged. If there's a gap, it's worth a test that checks a null moniker still reaches the engine as a null pointer.